The documenter's console mode no longer builds against the current shell and describer libraries. Provider and service identifiers are now strings instead of Guids. The command-line helpers live in a different namespace. The documenter runner exposes new names for choosing which databases to describe. The command-line provider still uses the old identifier type, the old helpers and the old runner calls, so the console entry point fails to compile. Command-line documentation generation should work again with the same behaviour as before: the same database selection rules, the same exit codes and the same include/exclude handling.

The command-line provider currently takes a Guid provider id and passes it to its base class. It calls BaseCommandLineProvider.ConvertToBool for the breadcrumbs option, casts members to Model.IIncludable, and drives the runner through GetTargetDatabase, PrepareTargetDatabase and PrepareTargetDatabases. The runner now takes a string service id and resolves its container from that. The command-line types now come from Devart.Shell.Core.CommandLine, and the old Devart.Common.Help import is stale. So I need to change this constructor's parameter to string and note in the doc comment that the MySQL provider id constant is what goes in. Callers that build this provider will need a look, so they pass the string constant and not a Guid.

For breadcrumbs, I'll call ConvertToBool without qualifying it and rely on it being inherited from the new base, probably through the console-mode utilities namespace. The null result must still become CommandLineException with code 15, and that message formatting stays as it is. The IIncludable cast loses its Model. prefix because the Documenter.Model using already brings it into scope.

The runner's database methods are renamed, but the flow around them stays. With no database switch, the connection's own database is asked for, now through GetDatabase. If there is still nothing, DescribeDatabases(null) lets the runner decide. The exact ordinal match on "ALLDATABASES" goes to DescribeAllDatabases, and any other value passes the parsed target list to DescribeDatabases. I'm keeping the matching case-sensitive on purpose, as it is now, so the selection behaviour doesn't shift inside what is only an API move.

A test should check that an empty database switch falls back to the connection's database. It should check that "ALLDATABASES" describes every database, and that a lowercase spelling does not. It should check that a comma list is passed through as given. It should also check that an unreadable breadcrumbs value still exits with code 15, and that the include and exclude toggling on member properties still sets Included.